The same grid-sorting logic is copied across several view models: the order-guide, customer, product-inventory, order-history and payment-history lists. Each one reads the Telerik sort descriptor and sorts by reflection in its own copy. I want one shared implementation, so a fix or change applies to every grid, while each view model keeps behaving as it does today.

Today the sort handler here takes the first PropertySortDescriptor from e.NewItems. If there is none, meaning the sort was cleared, it calls LoadSearchedOrderGuidList and returns. Otherwise it looks up the property on OrderGuide by name and orders ProductList ascending or descending by that property's value. It then wraps the result in a new ObservableCollection. The other view models repeat this almost word for word with their own element types. I'll move the descriptor lookup and ordering into a static generic Sort<T> on DataGridSortBehaviors, which already handles the SortDescriptors CollectionChanged event. It returns a List<T>, or null when no descriptor is added, so each view model keeps its own reload call. Using typeof(T) keeps the reflection tied to the collection's element type.

Once this file no longer uses PropertySortDescriptor or SortOrder, the Telerik.XamarinForms.Common.Data import can go. A missing property name still surfaces as an exception in the existing catch. Tests should pin down ascending and descending ordering, and a null result for a null event or one with no descriptor.